The service-centre picker decides which centres are in use from whatever the companies page happened to stash in ViewData, so its result depends on the host page. It should always work out the in-use centres of its own company, on any page.

Right now the component reuses ViewData["ServiceCentersInUse"] when the company it is given equals ViewData["Company"]. Otherwise it removes ServiceCenterList from the request, sets UserId to "0" and calls GetServiceCentersByUser itself. That list is filled by AppConfigController.CompanyServiceCenter inside its per-company loop, only for the selected company. The shortcut saves one REST call, but it silently ties the picker to one controller's ViewData keys. Any page that sets those keys differently, or sets only one of them, changes what the picker shows, and nothing signals that.

I'm dropping the shortcut and always making the GetServiceCentersByUser call with UserId "0", which is the fallback path already in the component. On the controller side, selectedCompany and the ViewData assignment go away. ViewBag.Company and the aggregated CompanySC list stay as they are. The price is one extra call on the companies page. A test should check that the picker's in-use marks for a company are the same no matter what ViewData the host sets.